When the point displays and star-point displays are reset, they show up straight away. They should instead come back hidden, at their zoomed scale with their animation timers cleared, so they appear only when they are actually needed. Right now they are briefly or wrongly visible.

The reset loops inside or near MouseNotOver go over prikazPoena and prikazZvezdicaPoen. They set timeOfAnimationPoeni and timeOfAnimationZvezdicaPoen to 0, clear animacijaUTokuZvezdicaPoen for the stars, and scale each object to vrednostZumiranja. They also call SetActive(true). So after a reset, every point and star indicator is visible at its starting zoom, even though no animation is running. That is the wrong resting state. The fix is to deactivate these objects while keeping the timer resets and the scale assignment. Setting the scale on an inactive object still works, so the objects are ready when they are shown.

Whatever starts the point animations probably already activates these objects, but I still need to check that. If it doesn't, they would never reappear. A test should confirm that after a reset every prikazPoena and prikazZvezdicaPoen entry is inactive and scaled to vrednostZumiranja, and that triggering a point animation makes it visible again.